Every bandit culture in the supported list gets an emissary standing in the safe house. That happens even when the culture's strength is too low for the player to upgrade with it. The safe house upgrade list only offers cultures with at least 500 strength, so the emissaries a player meets should match what that list offers. For example, a weak forest bandit group should not send anyone. Also, the comment on how slaves get their culture is out of date and needs correcting.

Right now AddEmissariesToSafehouse loops over every key of FourberieBehavior._supportedBandits. For each one it places a level-26 man-at-arms of that culture, or some other man-at-arms if there is none at that level. The dictionary's value is the culture's strength, and the loop ignores it. So a culture stuck at 100 still gets an emissary whose dialog points toward upgrades the safe house list would never offer. The fix that fits best is to filter the same enumeration on Value >= 500 and take the keys, which keeps the rest of the loop as it is. The bound is inclusive, so a culture at exactly 500 should still appear. I'm copying the threshold from what the upgrade list says rather than pulling in a shared constant. If that list ever changes its number, the two will drift apart, so it's probably worth checking whether the upgrade code has a named value I could reuse.

The CreateSlave summary claims slaves come from the safe house settlement's own culture and that a culture passed in by the caller is ignored. In fact they are beggars of the current settlement's culture, which during the walk is the village whose encounter hosts the safe house. I'm rewording the comment to say that, since it is what the slave dialog and FourbSafeHouseController.AfterStart depend on. A test should walk the safe house with the looters strong and forest_bandits set to 100. It should check that the looters' emissary is present and the forest bandits have none.